The video cutting dialog compares and assigns the trackbar's MoveMode using bare numbers 1 through 4. What each number means (plain navigation, trimming the start, trimming the end, or trimming both) is only explained in a doc comment, so the switch statements and menu handlers are hard to read and easy to get wrong. The slider already gives these modes names internally, but the dialog cannot use them. I want the dialog to refer to the modes by name so the trimming logic explains itself. Behaviour must stay exactly the same.

The dialog currently drives the slider's mode with literal integers. TrackBarSelectionChanged switches on _trackBar.MoveMode with cases 2, 3 and 4. In 2 it snaps Value to SelectedMinimum, in 3 to SelectedMaximum, and in 4 it picks based on minimumWasChanged. The three trim menu handlers call ResetCutOperations and then set MoveMode to 2, 3 or 4. The cut handler switches on 1 through 4 and logs "Falscher Zustand Trackbar beim Schneiden" for 1. The cancel handler sets MoveMode back to 1. The only link between these numbers and their meaning is the summary comment above TrackBarSelectionChanged.

SelectionRangeSlider already declares MoveModeValue = 1, MoveModeMin = 2, MoveModeMax = 3 and MoveModeAutomatic = 4, but they are private const, so the dialog cannot reach them. That explains why the literals were used in the first place. The cleanest fix is to make those four constants public and have the dialog use SelectionRangeSlider.MoveModeX everywhere it currently writes a digit.

I could instead introduce an enum and change MoveMode's type. That would be stronger typing, but it changes the slider's public property signature. It would probably ripple into the slider's own logic and any designer-serialized values, and it is more than this readability fix needs. Copying the constants into the dialog would work too, but it creates a second source of truth that could drift. Public consts are still compile-time constants, so they remain valid as case labels in the switch statements. The values are unchanged, so behaviour stays the same. One thing to keep in mind is that C# inlines const values into callers. That is harmless here because both types live in the same namespace and are presumably built together.

I have to replace every literal at once: the three cases in TrackBarSelectionChanged, the three trim menu handlers, the four cases in the cut handler, and the reset in the cancel handler. If I miss one, the code still compiles but reads inconsistently. I should search the rest of the project for other MoveMode assignments or comparisons that use numbers; there may be some outside this dialog. I'll also rewrite the summary comment so it names the constants instead of the digits. It should keep the note that in MoveModeAutomatic a trim value of 0 µs counts as "not yet set", because that caveat still applies.

The edge cases are unchanged. The automatic mode's check still requires _endTrimPositionInMicroseconds to be below DurationInMicroSeconds and _startTrimPositionInMicroseconds to be above FirstFrame. MoveModeValue in the cut handler still only logs an error. Nothing about when schneidenToolStripMenuItem or abbrechenToolStripMenuItem are enabled changes.

A test should check that each trim menu action leaves _trackBar.MoveMode equal to the matching named constant, and that cancelling returns it to MoveModeValue. It should also confirm that TrackBarSelectionChanged in min and max modes still moves Value to the selected bound and enables the cut item. A simple assertion that the constants still equal 1, 2, 3 and 4 would guard against someone renumbering them, since the modes are still plain ints.